The request log for HTTP operations is wrong. The line meant to read "[code] 'name' Request: peer=…, base64='…', length=…" puts the operation's code name where the length belongs, so the payload size is never logged. That makes traces harder to read and to match against the payloads. The length field should show the real byte count, in every code path that logs a request.

Each request handler here logs its raw payload before deserializing it. It calls InternalLog.Log.ByLevel with LogLevel.Information and a five-placeholder template: Code, CodeName, peer.Id, the base64 text and the length. All three call sites pass six values, because this.CodeName appears a second time between the base64 value and bytes.Length. So {4} gets the code name, and bytes.Length is an extra argument the template never uses. One site builds the base64 string inline with Convert.ToBase64String(bytes). The other two use a base64 local computed earlier. The fix is to drop the duplicated CodeName so the arguments match the placeholders one to one. I am leaving the template as it is, because its wording already says what is wanted. I fix all three sites so they log the same way.

ByLevel is now an extension on ILogger that takes Microsoft.Extensions.Logging's LogLevel and does nothing when the logger is null. So this file needs that namespace imported for LogLevel to resolve to the right type. I am also adding the JetBrains.Annotations import, probably for annotations used elsewhere in the file. A test should attach a capturing logger, send a known payload through each path, and check two things: that length= shows the payload's byte count, and that the code name appears only once, in the quoted name field.